The settings class that reads and writes values under the local-machine registry key no longer compiles cleanly. It imports a framework namespace, VSF, that the project no longer provides. Its bare references to `Registry` may now resolve to something other than the Windows registry API. The same kind of stale imports sits across the entities, services and synchronization code. The goal is a build that compiles without these errors. The settings reads, writes and deletes must keep going to the same Windows registry key, with no change in behaviour.

The settings code reads values through `Registry.LocalMachine.OpenSubKey(regPathSettings)`. In one path it rereads the value into `settings` when `noCache` is set or the value is not yet cached. In the encrypted read path it decrypts the value after reading. `SaveSetting`, the encrypted save and `DeleteSetting` all call `Registry.LocalMachine.CreateSubKey(regPathSettings)` and then set or delete the named value. The file also has `using GARLAVEX.RetailFramework.VSF;`, and that namespace probably does not exist any more. Many other files across the project carry dead imports of the same kind, such as Core.Data, General, LocalDataAccess, Transactions and Security, and those go too.

The `Registry` references are the subtle part. The class lives inside `namespace GARLAVEX.RetailFramework`. If any type named `Registry` is reachable there, C# binds the bare name to it ahead of anything brought in by a using directive. Dropping or adding imports elsewhere can therefore quietly change what `Registry` means. I could add a using alias, but an alias at file scope still loses to a type declared in the enclosing namespace, so it would not fix this. Renaming whatever collides would reach into code outside this class. Writing `Microsoft.Win32.Registry.LocalMachine` at each of the five call sites is explicit and local, and it makes the intent plain. `RegistryKey` itself stays unqualified, so I assume nothing competes with that name. It is still worth checking that no framework type of that name exists.

The behaviour must not move. The same `regPathSettings` path and the same value names from `setting.ToString()` are used. The caching through `settings` stays as it is. `EncryptDecrypt` still handles the encrypted values, and deletes still pass `false`, so a missing value does not throw. The main check is that the solution builds with no unresolved namespaces. A round-trip test would then pin things down: save, read back with and without `noCache`, save encrypted and read back the plaintext, and delete.